The wheel's landing animation still defaults to the old animation type names, Bounce, Normal, Verbose and Compact. Those names no longer match the styles we want. When no type is given, landing should use the exciting style, and special wedges versus ordinary wedges should select the new exciting and quick-spin styles.

Right now the wheel view's AnimateLandedOnSlice defaults its animType parameter to SliceAnimationType.Bounce. The slice object's two AnimateLanded overloads default to Normal. The spin-result caller picks Verbose for special wedges and Compact otherwise. The SliceAnimationType set is changing to Exciting and QuickSpin, so these defaults and choices have to move to the new names. Otherwise they either stop compiling or keep choosing a style we no longer want.

I'm making Exciting the default everywhere, since a caller that doesn't specify a type should get the full landing. Only the spin path explicitly asks for QuickSpin on ordinary wedges. That caller also now calls AnimateLandedOnSlice through WheelVC, which appears to be the place the method lives. The enum definition and any other callers that name the old values still need a look. A test should check that the omitted type resolves to Exciting, and that special wedges get Exciting while ordinary wedges get QuickSpin.